In the leave-conference path of the view model, four concurrent operations are held in locals named t1 through t4 and awaited together. A reader has to trace each assignment back to learn which task is the call disconnect, the conference leave, the participant update, or the live-stream stop. The locals should carry names that say what each task does. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now the block builds four tasks. The first is either a completed true task, when AutoDisconnect is set, or _conferenceModel.CallJoined(true). The second is _conferenceModel.LeaveConference with the room, end type, and flags. The third is UpdateCurrentParticipant(CurrentParticipant, true, true). The fourth is HostControlsVM.EndCallStoppedLivesStreams(), but only when no other co-host remains, live streaming is on, and the current participant is host or co-host; otherwise it is a completed true task. All four go into Task.WhenAll, and the surrounding catch logs the one failure that WhenAll rethrows. The names t1 through t4 tell a reader nothing, and the comments around them already describe the roles, so the names just make the reader map numbers to meanings.

I'll rename them disconnectTask, leaveTask, participantUpdateTask and stopStreamsTask. Every expression, condition, and the order of arguments to WhenAll stay the same, so the start order and the exception behaviour don't change. I'm not adding a wrapper or splitting the conditional, because that would change more than naming. The locals are scoped to this block, so nothing elsewhere needs updating. No new test is needed. Any existing tests around leaving a conference should still pass unchanged, and I'll build to confirm no stray reference to the old names remains.